The licensee admin dialog still compares the result of the details control's CheckSave against DialogResult.None. CheckSave now reports its outcome through the shared save-error result that the other editors use. The dialog needs to build again, and it must keep blocking a selection change or a new entry while a save decision is pending.

In this dialog, Grid_LID_BeforeSelectChange sets e.Cancel whenever CtlAdminLID_LID.CheckSave() returns anything other than DialogResult.None. But_New_Click only creates a new Licensee, with ID -1, when CheckSave returns None. CheckSave on the user controls now returns MyUserControl.ESaveError, where NONE means nothing blocks. The trader admin dialog, the search control and the Katalog dialog are all being moved to compare against ESaveError.NONE, so this dialog has to follow or it will not compile.

The meaning stays the same: NONE lets the action go ahead, and any other value cancels it. This file has no using for LANVOLIA.Client.V2.MyControls, so I write the type fully qualified rather than add an import for two comparisons. I should still check whether any other CheckSave calls in this file are left. A test should confirm that a dirty licensee blocks a row change and the New button, and that a clean one allows both.